Decoding a stop-bit encoded integer from a stream that ends before the stop byte quietly returns a wrong number. Both unsigned and signed decoding behave this way. A truncated or cut-off message should fail with an EndOfStreamException, so that callers learn the input is incomplete instead of carrying on with a corrupted value.

Both decode loops, unsigned and signed, call inStream.ReadByte() and cast the result straight to uint. At end of stream ReadByte returns -1, so the cast gives 0xFFFFFFFF. That value has the 0x80 stop bit set, and the loop ends as if a real last byte had arrived, ORing 0x7F into the result. In the signed path, if the very first read is past the end, the 0x40 test also passes and the value starts from -1. Either way the caller gets a plausible but wrong number.

I want a single protected static helper that reads one byte and throws EndOfStreamException on -1. Both loops will use it, so the check lives in one place instead of being repeated at three call sites. The reads sit inside a try block, so I still need to check what its catch does and make sure the exception reaches the caller rather than being swallowed or wrapped. A test should feed a one-byte stream whose byte lacks the stop bit, such as 0x02, to both Uint and SInt decoding and expect EndOfStreamException.